Printing the list of model 62 services does not show the services. The detail print of a single model 62 service already prints the fields that model 62 and model 21/22 have in common, such as code, description, suggested value, registration date, user and status. The list print should behave the same way: each service should appear with those shared fields, and the record count should match how many services were passed in. Today the list sheet of model 62 services is wrong.

The class has two constructors. The list constructor takes a List<ServicosModelo62> and only stores it in _lista2. The detail constructor stores the item in _item2 and also builds a ServicosModelo2122 for _item. Its comment explains why: the detail sheet reads _item. The list constructor never fills _lista, and the list sheet probably reads _lista the same way the detail sheet reads _item. So a list of model 62 services leaves that sheet with nothing to render, which is probably why the services and the record count come out wrong.

Rather than copy the long object initializer into the list constructor, I'll move the field mapping into a private static helper that converts one ServicosModelo62 into a ServicosModelo2122. The detail constructor then calls it for _item, and the list constructor sets _lista by mapping each element of the list and calling ToList. Rewriting the list sheet to read _lista2 directly would mean a second rendering path for the same columns. The mapping already exists and is already trusted by the detail print. Unidade still comes from UnidadeStr, and _lista2 stays assigned in case anything reads it.

An empty list maps to an empty _lista, which looks like what the model 21/22 path would get, but that is inferred. The existing detail test can grow to cover the list: build a Servico212262 from a one-item list, extract the PDF text, and assert that the description appears and that "Registros: 1" is printed.